Hero skills that pick a random area of effect choose a centre, but only enemy and ally units are gathered around that centre. Buildings are still gathered around the hero's own position, using the same range. An area skill aimed at a spot away from the hero can therefore miss buildings at the centre and hit buildings next to the hero instead. Buildings should be gathered around the chosen centre, just as units are.

In SkillTargetingHelper.GatherAllTargetsInRange, the units are searched around `center`, which is pCenterOfEffect when one is given. The building calls, GetDefenderBuildingsInRange and GetAttackerBuildingsInRange, take only the hero unit, so they search from pUnit.CurrentPosition. The doc comment even states that buildings are always searched around the hero. The cause is in the API: the building manager has no way to receive a point. I could route every caller through the point-based GetBuildingsInRange, but the unit-based methods carry team logic. The base defender variant checks pUnit.IsDefender, and the FightClub override picks a team base with its own corner-distance test. I would rather keep those rules. My plan is to add an optional Point2D? pCenter to both virtual methods and to the FightClub overrides, and fall back to the unit's position when it is null. Existing callers then keep their behaviour. The helper passes `center` on both branches and the doc comment is updated.

The test should pin down that the centre is used and the hero's position is not. I place a hero at (41,41) between two magic towers, one at x=36 and one at x=43. With a search range of 3, only the east tower qualifies, so it becomes the centre. With an effect range of 4, the west tower is still reachable from the hero but not from the centre. The gathered target list should then contain only the east building. The hero is added as an attacker, so the defender path is what this test exercises.